When a CalreroTask session has no manual hero override and the requested hero matches no scenario member, the fallback picker draws from the globally enabled sub-heroes ordered by fatigue. It should draw from the special emergency team configured for the scenario instead, so fallback assignments follow the configured team. Dispatch-failure metadata should be written through the shared auto-task metadata helper.

At present the picking step hands `CalreroTaskScenarioHeroPicker.PickAsync` the scenario members and a lazy delegate that calls `_grainFactory.GetEnabledSubHeroesWithFatigueOrderedAsync()`. So the fallback pool is every enabled sub-hero, whatever the scenario's configuration says. The wanted fallback pool is the special emergency team. I get it through the `heroScenarioGrain` already in scope by calling `GetSpecialEmergencyTeamAsync()` and taking `.Members`. I keep it a delegate, an async lambda, so the grain is still queried only when the picker actually reaches the fallback. The comment above that call should say "special emergency team" in place of the sub-hero list. Ordering is probably different now, since the team's member order replaces the fatigue ordering. That needs a check.

The failure paths, both the record `with` copy and the in-place mutation, switch from `CalreroTaskDispatchMetadata.Upsert` to `AutoTaskDispatchMetadata.Upsert` with the same arguments. A test should fake `IHeroScenarioConfigurationGrain` so that the emergency team is returned, then check that a non-matching hero id picks from that team. It should also check that the team is not queried when a scenario member matches.